The best lap time saved for a track can end up as a time that was never driven. The minute, second and fraction are each kept separately whenever that part is smaller, so one race's minute can pair with another race's seconds. A new best should replace the saved time only when the whole time is faster, and then completely. The stored fraction should also match the hundredths that the race clock and the best-time texts show.

When a race ends, the code assigns minute, second and millisecond straight to map.BestMinute, BestSecond and BestMillisecond. millisecond is the fraction of a second. The Map setters keep each part only when there is none yet or the new value is smaller, so the comparison happens per part. A slower run with a smaller second value can overwrite the seconds of a faster run while its minute is rejected. The result is a mixed record. The display path hides the unit mismatch by doing Mathf.Floor(BestMillisecond * 100) when it calls Show.

I don't want to change the setters, because they may be relied on elsewhere. Instead I do the comparison here. I convert to hundredths once, build totals as minute*6000 + second*100 + hundredths, and treat a stored total of 0 as no record yet. On a better time I first set all three parts to 0. Since the setters accept any value while a part is 0, each new part is then taken regardless of the old one. Storing hundredths means Show can take BestMillisecond directly, with no scaling. Values saved earlier as fractions will now read as hundredths, and that probably needs a look.

Tests should cover three things. A faster run replaces all three parts. A slower run with smaller seconds changes nothing. The best survives a restart and appears again in txtBestSecond. Track details should show a stored BestMillisecond of 25 as 25 hundredths.